On the injection-well history page, edit and save actions act on whatever year and month the dropdowns show when the button is clicked. That may differ from the month actually loaded in the grid. Edits and saves should always apply to the month the grid is displaying.

The page builds currentYearMon when it loads the grid and sets lblHead to name that year, month and org. But dg1_ItemCommand and btnSave_Click rebuild currentYearMon from ddlYear.SelectedValue plus ddlMon.SelectedValue at the moment of the postback. If the user changes the dropdowns without reloading, then clicks Edit or Save, the rows shown belong to one month while the record written or looked up belongs to another. That can corrupt another month's well history.

My fix is to store currentYearMon in ViewState["YearMon"] at the point where the grid's data is chosen, next to the lblHead assignment, and read it back in both handlers. Re-querying or disabling the dropdowns would also work but takes more change. ViewState follows exactly what was rendered. One edge case needs checking: if a command fires before the load path has run, the value is null, so I need to confirm the handlers cope with that. A test should load month A, switch the dropdowns to B, then save and check that month A's records changed.